In the stock-check loop over preproduction rows, the loaded production object is held in a variable called `_tempId`. The name suggests a temporary ID, so the code is harder to read. Rename it to describe what it holds, with no change in behaviour.

The loop streams preproduction rows and, for each id, builds a ProductionMain and calls LoadProduction. It then builds an ItemStockCheckMd from the loaded PrdId and overwrites prodname with the stock check's uniqueId, so that entries can be matched up later. Finally it adds the stock check to _stockCheck and the production to productions. The local holding the production is named `_tempId`. That name reads like a field or a throwaway identifier, yet it is the full production object that gets stored in the list. With the prodname overwrite already being a subtle trick, the misleading name makes the loop harder to follow.

I'll rename it to `production` and update its four or so uses inside the loop body. This is a pure rename. The calls, the order of operations and the prodname overwrite stay exactly as they are. The loop variable `res` and the list names keep their names. The local is only scoped to the loop, so nothing outside it should need touching. No new test is needed. Existing behaviour around the stock-check matching should stay the same.